When a .flac file in the CustomBoomboxMusic folder cannot be loaded, the plugin should log the failure only once, not on every periodic rescan of the folder, so the log does not fill with the same error. If the user then fixes or replaces that file, the next scan should pick it up and load it as a track.

The music folder is scanned again while the game runs. The test's own comment says about 5 s of frames covers three scans. A file that fails to decode is probably retried and re-logged on every pass. The fix I want is for the plugin to remember files that failed, keyed on something that changes when the file is rewritten, such as its last write time. That way the same broken file stays quiet, but a replaced file is tried again. Never retrying after a failure would be simpler, but it would miss a file the user has fixed.

The test should pin down several things. A bad file and a good file sit side by side. Output is captured across the three scans. Exactly one line contains "flac track not loaded", and the reason "bad.flac: not a native FLAC stream" appears. The bad file is then overwritten with a valid FLAC and its write time is pushed a minute ahead, so coarse filesystem timestamps cannot hide the change. After more frames, AudioManager.Tracks should hold two tracks.